In the code that collects a volume's disk extents, the locals are named `object1` and `ptr2`. These names say nothing about what the variables hold, so the enumeration and marshalling loop is harder to read and review than it should be. Please give them descriptive names. Behavior must stay exactly the same. This is part of a wider readability cleanup of vague local names.

The extents getter takes one object from `vdsObjEnum.Next` into `object1`, casts it to `IVolumePlex`, and returns `m_Extents` early if the cast fails. It then walks the returned extent array with a cursor called `ptr2`. The cursor starts at `ptr`. For each of `numberOfExtents` entries it marshals a `DiskExtent`, adds it to `m_Extents`, destroys the structure in place, and advances by `Marshal.SizeOf(typeof(DiskExtent))` through `Utils.IntPtrAddOffset`. The names give the reader nothing to go on. This matters most for `ptr2` next to `ptr`: `ptr` is the base that the `finally` block probably releases, and `ptr2` is the moving cursor, but nothing in the names says which is which.

I'll rename `object1` to `plexObject` and `ptr2` to `extentPtr`, and leave `ptr` as is. It stays the allocation base, so keeping that clearly apart from the cursor is the point. A helper or a rewrite of the loop would go beyond a pure rename and could change the pointer handling, so I'm not doing that. Both variables are locals, so nothing outside this method needs to change. I'll only check that neither new name clashes with another identifier in scope. No behavioral test is needed. The build passing and the extent results staying the same are enough.